In the history browser, an administrator who opens the window with root rights still finds "Delete" greyed out in the file list's context menu, so they cannot remove an archived file. Root users should be able to delete the right-clicked file, while ordinary users still cannot.

Today the frmLoadHistory constructor sets tsMenuFilesDelete.Enabled from Root right after InitializeComponent. Its own comment admits the flaw: Root is read only there. Callers create the form and only then set Root to true before showing it, so the menu item keeps the value Root had during construction, which is false for everyone. The fix is to read Root later, when the form loads. The load code that sets DoubleBuffered on listHistory is a natural place, just before the file list is filled.

I could instead turn Root into a property whose setter updates the menu item. Moving the single assignment is smaller, though, and matches how callers already use the form. The test should open a browser with Root set, select device "5", right-click the first row of listFiles, and check that the delete item is enabled. Clicking it should remove that archive file from disk and leave only the two older entries in the list. A second check should show that a freshly built frmLoadHistory with Root left unset still has the item disabled.